The ShowInterstitial component stores its reference to the Admob script in a private field that is misspelled "admobScrip". The name should read correctly so the class is easier to read and search, with no change in behaviour.

ShowInterstitial keeps a private Admob field named admobScrip, which is missing its final letter. Start fills it from the admob GameObject via GetComponent and calls RequestInterstitial. Update then calls ShowInterstitial on it every frame. The typo does nothing at runtime, but it makes the field look like a mistake and hides it from anyone searching for "admobScript". I am renaming it to admobScript in the declaration and at all three places it is used.

The field is private and not serialized, so Unity has no saved value tied to its name. No other class can refer to it, and nothing else needs to change. The public admob field keeps its name, so scene references stay intact. I am leaving the per-frame ShowInterstitial call and the unchecked GetComponent result as they are, because this is only a rename. A test would only need to confirm that the class still compiles and that requesting and showing the ad still happen as before.